The WAV normalization service that prepares sound files for upload to the unit still depends on the older header analysis, the older stereo-32-bit helper and the older streaming resampler. The rest of the app is moving to a single shared header inspection and resampler. Until the service follows, the reasons it reports for a conversion can differ from what the rest of the app reports, and the same logic is kept in two places. The service should use the shared pieces. What gets converted, how, and how failures are reported should not change.

Today the service checks a file in a few steps. First it asks `Xfp.IsStereoPcm32` whether the source is 32-bit stereo PCM, and if so it downmixes it with `Xfp.ConvertStereoPcm32ToMono`. For other files with a .wav extension it gets a `WavAnalysis` from the header and reads `ConversionNeeded`, `FormatCode` and `Notes` from it. The error log reads `Format`. For the non-wav path it gates `ConvertXfp` on `Xfp.NeedsConversion`. When the sample rate changes, the decode loop feeds samples through `StreamResampler.ResampleTo`, then makes one last call with an empty span and `true` to flush the tail before the header is patched.

The header reader `Wav.AnalyzeForDevice` now returns a `WavInspection`. It has `Tag`, `Channels`, `SampleRate`, `BitsPerSample` and a list of `Reasons`, and it exposes `NeedsConversion`. The stereo-32 checks now sit on `WaveAnalyzer`, and the resampler is `FastResampler` with a `Process` method. This service is the main consumer of all of them, so it has to be moved over. I could keep thin adapters with the old names, but that leaves two vocabularies for the same header facts. The point is for the reasons shown to the user to come from one place.

Most of the work is renaming. `ConversionNeeded` becomes `NeedsConversion`, both in the early return and in the property pattern that sends a downmixed result back through normal conversion. `Notes` becomes `Reasons` in both the converted and failure results. `FormatCode` becomes `Tag` for `Wav.DescribeAudio` and for the choice between 24-bit and 16-bit output. The new inspection has no separate format name, so the log line prints `Tag` as well. In `WavInspection`, `Channels` is a ushort, so I cast it to int in `Math.Min(..., 2)` so that `targetChannels` stays an int. The call sites for `WaveAnalyzer.IsWideStereo`, `DownmixWideStereo` and `ExceedsStereoRateLimit` keep their current shape. The resampler keeps its calling pattern too: `Process` per chunk with `false`, then `Process(ReadOnlySpan<float>.Empty, true, ...)` to flush. The file needs the `BindingCache` import, which is probably where `WavInspection` lives, and an `A` import. That second namespace name is unclear, and I still need to check which of the new types it supplies.

One point needs attention. For WAVE_FORMAT_EXTENSIBLE headers, the new inspection puts the sub-format into `Tag`, so an extensible 24-bit PCM file now meets the `Tag == 1` test. I need to confirm whether the old `FormatCode` resolved the sub-format the same way. If it did not, such files would change from 16-bit to 24-bit output. The rest of the edge behaviour stays as it is: a null inspection or an unreadable file returns `NotNeeded`, zero downmixed frames clean up their own temp directory, and an empty data chunk throws `InvalidDataException` so the catch cleans up and reports failure.

Other code has to change with this. Every other caller of `Xfp`, `WavAnalysis` and `StreamResampler` needs the same move. The view model that shows conversion results reads the reasons list, so it should be checked to make sure it picks up `Reasons`.

Tests should cover these cases. A non-.wav extension returns `NotNeeded`. A playable WAV returns `NotNeeded` without invoking `conversionStarting`. A file with an unsupported rate converts, reports the inspection's reasons, and has its tail flushed, so the output duration matches the source. A 32-bit stereo file is downmixed and, if the rate is still too high, converted again. A file whose decode yields nothing returns a failure that carries the reasons and leaves no temp directory behind.